When a contact is saved, Yes/No fields the user has never touched are written to the database as NULL rather than as No. Later filters and exports then treat those contacts differently from ones explicitly set to No. An unset Yes/No should be stored as No.

Right now Parameter goes through _Spalten and takes each value from Wert. A DALItemView becomes its ID, or null when the ID is Guid.Empty, and any null ends up as DBNull.Value. The column kind in _Arten is never checked. So a Yes/No column with no value reaches the database as NULL, which is fine for constants and addresses ("keine") but wrong for a boolean flag. I want to check _Arten[i]==Art.JaNein in the loop and, for those columns, take the value from JaNein(_Spalten[i]). I expect JaNein to return false when nothing is set, but I still need to confirm that. I don't want to change Wert itself, because other callers probably rely on it returning null for unset values.

The DALItemView handling stays as it is, and it simply won't match a boolean. I'll also update the summary comment. A test should save a contact without touching a Yes/No field, then read the row back and check that the column holds false, not NULL. It should also check that a Yes/No field set to yes is still stored as true.